A range-constrained persistent field is awkward to use and inconsistent today. Its bounds only work when they are passed in exactly the field's own CLR type, so a plain 1 for a bigint, tinyint, double or decimal field is not good enough. For varchar fields the bounds do not behave as a minimum and maximum length. Bounds should be accepted in any compatible numeric form. Varchar bounds should mean a minimum and maximum length, with either end allowed to be open. Setting the value to null should clear the field, not trip the range check.

PersistentRangeField takes a type, a min and a max as plain objects, and the tests have had to pass them with the exact boxed type: 1L for eBigInt, (byte)2 for eTinyInt, 0m for eDecimal. The comparison probably goes through IComparable on the stored bounds. Comparing a boxed long to a boxed int that way throws or gives a wrong answer rather than converting. So any caller who writes a natural literal gets a failure, and the failure has nothing to do with the range itself. The varchar case is also odd. With min 3 and no max, "abcd" is rejected, which reads as if the single bound were being used as a maximum length.

I want to normalise the bounds once, when the field is built, converting each non-null bound to the CLR type that matches the EDataType. Then every later comparison works on like types. That is better than making callers cast, and better than converting on every assignment. For eVarChar I will compare the string's length against the bounds, with min as the shortest allowed and max as the longest, and a null bound on either side meaning no limit. A null value has to skip the range check entirely and leave the field Null. I also need to check that the decimal and date paths still behave once the bounds are converted.

The tests should pin these down. Int literals must work for bigint, tinyint, double and decimal bounds. A varchar with min 3 and max 5 must accept "abcd" and reject "ab". A varchar with no min and max 5 must accept "abcde" and reject "abcdef". A rejected value must leave the previous value in place and raise "Value specified does not fall within the required range." Assigning null afterwards must leave field.Null true.